Reading or writing a PDF date entry through the dictionary date helpers, GetPdfDateTime and SetPdfDateTime, forces every caller to pass an explicit default, even when the only sensible default is "no value". Callers should be able to omit it and get the natural null default, so calls stay short and read clearly.

GetPdfDateTime tries TryGetPdfDateTime and falls back to defValue if that fails. SetPdfDateTime takes a value and a defValue too. In both, defValue is a required nullable PdfDateTime, so every call site has to spell out null when there is no real default. That default is almost always null, so I'll make the parameter optional with a default of null on both methods instead of adding separate overloads. An overload without defValue would not clash with existing calls that pass null literally. An optional parameter keeps those calls compiling unchanged and lets new calls drop the argument.

The bodies stay the same, so behaviour for explicit callers doesn't change. Call sites elsewhere can probably be simplified, and they need a look. A test should confirm that GetPdfDateTime(dict, key) returns null when the key is missing. It should also check that SetPdfDateTime(dict, key, value) behaves the same as passing null explicitly for defValue.